The scene-building code repeats itself in two places and hides intent in a third. The pick-up prefab and the boss's target prefab are each assembled by hand from the same pieces: a 3×3×3 object with a renderer, a light and a collider. The two copies can drift apart unnoticed. Meanwhile, a small helper for attaching obstacle movement is called mostly with a speed of zero, which makes those call sites look like they configure a speed when they don't. I want the scene setup to read plainly, with both glowing prefabs built one way. The scenes themselves must not change.

Right now the pick-up and the boss target are built from the same four steps. Each calls Make at the origin with a scale of 3 on every axis, then adds a Renderer, a Light and a Collider. The pick-up passes the "Pick Up" tag. The target uses the three-argument Make, which probably falls back to "Untagged", though I want to confirm Make's default before relying on that. Separately, the Moving helper adds an ObstacleController and sets its speed. Only the single moving box uses a real speed (4.5). The crusher's top and bottom boxes and the up-downs row box all pass 0.

For the glowing objects, I'll pull the shared construction into one helper that takes a name and a tag. I'm making the tag a required argument rather than an optional one, so the target call states "Untagged" outright and the two call sites read the same way. I'm deliberately leaving the controllers and their settings (frequency, lifetime, pbTag) at the call sites, because those differ between the two prefabs. Folding them into the helper would just move the branching somewhere less visible.

For Moving, I'd rather drop it than keep it. For the single box with a real speed, I'll add the ObstacleController and set speed to 4.5 right there. For the three zero-speed boxes, I'll just add the component and not set speed. That only keeps behaviour identical if ObstacleController.speed starts at zero, so I need to check its field initializer. If it defaults to something else, those three sites have to set 0 explicitly. The crusher's own speed of 3 and the row's speed of 4 live on their parent controllers, and nothing here touches them.

Nothing outside this file should need to change for this. The Program-side tweaks, which centre the mouse at startup and guard against a missing Camera.main, are independent. A test should load the main scene and pin down several things. The pick-up and target prefabs should each still have a renderer, a light and a collider, with scale (3,3,3). Their tags should be "Pick Up" and "Untagged". The moving box should keep speed 4.5 with its start and end positions of (0,2,0) and (0,12,0). The crusher and row boxes should still carry an ObstacleController with speed zero.